Pattern fills in DrawingML shapes and charts (a:pattFill) lose their preset pattern today. The fill model has no typed way to hold the prst value (ST_PresetPatternVal), so patterns such as pct50, diagCross or zigZag cannot be read, kept or written back. The pattern must be preserved so that workbooks keep their look when they are loaded and saved.

The OOModels namespace holds the DrawingML model types. The pattern fill model, which the summary describes as GradientFillModel.c, needs a value that names which preset pattern applies, but no enum lists the ST_PresetPatternVal values. I am adding an internal enum in that namespace whose member names are exactly the strings allowed in the file, from pct5 through zigZag, including the brick, diamond, confetti and grid patterns. Because the names match the schema, the readers can parse the attribute straight into the enum and writers can write ToString() back out, with no mapping table to keep in sync. I am keeping the schema's mixed-case spelling on purpose, instead of .NET-style names that would each need translation.

An odd point is the name, PresetGeometry, which sounds like shape geometry, not pattern values. I will keep it, but the doc comment states what it holds. I still need to check the readers and writers that use the field. A test should load a file with several prst values, especially ones with mixed case such as dkDnDiag, and check that each one comes back unchanged after saving.